The debug panel's Developer/AppiumTest entry is meant to show what an Appium driver reads of the screen, but it only logs the panel stack. It should log each active panel with its id and UI type, and list the visible, pressable buttons under each one with their label, hierarchy path and on-screen position. That way automation tests can check what a driver actually sees.

Right now GetPanelList calls PanelList(false), and its comment says it logs every panel on the UI stack, bottom first. That is the stack as the UI code keeps it, not what an Appium driver gets. The driver works through UIManager's Appium support, so the log should come from the same source. I'll call Services.UIManager.ListActiveUIPanels() and, for each PanelInfo, ListAllVisibleButtonsByPanel(panel.Name). I won't extend PanelList, because that would still leave two separate views of the screen that can drift apart. The spinners-only path keeps using PanelList(true).

The output begins with "Appium panels:". Each panel gets a line with its name and UIType in parentheses. Under it, each button gets an indented line: its Name, its Text in quotes, "at", the HierarchyPath, and PointOnDisplay. A panel with no buttons just shows its header line. The test should log into the front end, open the debug panel and click Developer/AppiumTest. It should then check for the header, "Panel_Frontend2 (UGUI)", and for TravelCell and the top bar's Settings button, each with its exact path.